Two bugs show up in the DXF renderer. First, one entity that draws in two segments (begin point, then input1, then input2) ignores the display center and zoom ratio. It lands at raw drawing coordinates and does not line up with the rest of the figure. Second, the extent calculation for arcs samples angles in whole-degree steps and never reaches the finish angle. The end of the arc can be left out of the min/max bounds, so fitting the view can clip it.

Right now the two-segment drawing calls `pGraphics.DrawLine` with `mBegin`, `mInput1` and `mInput2` coordinates passed straight through. The other draw code in this namespace probably maps model points to the screen as `pCenter.X + x * pDspRatio` and `pCenter.Y - y * pDspRatio`, with Y flipped. I will apply that same mapping to all four endpoints in both calls. That way the lines pan, zoom and flip like everything else.

In the arc extent loop, `angle` starts at `firstCakulationAngle` and steps by 1.0 while `angle < lastCalulationAngle`. So the finish angle itself is never sampled, and on a fractional sweep the last sample can fall short by almost a degree. The bounds then miss the true end point. I could compute the end point separately after the loop, but the smaller fix is to extend the loop by one step (`< lastCalulationAngle + 1.0F`) and clamp the sampled angle with `Math.Min(angle, lastCalulationAngle)`. The last pass then lands exactly on the finish angle, and the earlier samples stay as they are. The same pattern needs to go into the arc-in-polyline extent loops in the other Dxf classes so the bounds agree across entities.

On edge cases: when the finish angle is below the begin angle, the sweep is still unwrapped by adding 360 before the loop. When the sweep is an exact whole number of degrees, the finish point is now sampled where before it was skipped. A test should check two things. An arc from 0 to 90.5 degrees should include the 90.5-degree point in its bounds. The two-segment entity should render at the center/ratio-transformed positions.